The test checking that a CSV table loads the same all at once by task and step by step, minus its final line break, currently reads the task's result by blocking on it. The test should wait for the asynchronous load without blocking, so it cannot deadlock or hide failures behind wrapped exceptions, and so it follows idiomatic xUnit async testing.

Right now the test is a void method. It calls CSVUtil.LoadCSVAsync with a CancellationTokenSource and reads .Result. That blocks the test thread until the task finishes. If the load continues on a captured context, this can deadlock. Any failure also comes out as an AggregateException instead of the real exception, which makes failures harder to read. xUnit supports async tests directly, so the cleaner fix is to make the method return Task, mark it async, and await the call. The file needs System.Threading.Tasks imported for that.

I'm leaving the rest alone. The synchronous LoadCSVData assertion and the step-by-step enumerator overload of LoadCSVAsync, which is driven by MoveNext and Current, stay as they are. The temp Resources.Root setup also stays. I could have used GetAwaiter().GetResult(), but that still blocks, so I'm not doing that. The expectation doesn't change: the awaited string must equal the raw file text minus its final "\r\n", with the inner quoted line break kept.